Under Mono, the tests in TimerWindowTests that record shown message boxes capture the box's caption but not its message. The message is missing from what gets recorded, so a check on a dialog's wording cannot pass. The recorded entry should hold the message text too.

Right now the Tick handler looks for open forms whose type name contains "MessageBox". For each one it records the form's Text, then every child control's Text joined by spaces, and then closes the form. On Windows the message is probably a child label, so this works. Mono's message box draws its message itself and keeps it in a string field of the form. That means the child controls give back only button captions, and the message never reaches `shown`.

I'll read that text by reflection. I take the form type's own non-public instance fields (DeclaredOnly, so Form's inherited fields stay out) and keep those of type String. Their values go before the control texts, which stay in the output. I won't depend on a field name I don't know, and any extra string fields only add words. A null field should just become an empty entry in String.Join. A test should then pin down that a shown message's text appears in the recorded entry.